The service that maps Project tasks and resource assignments to Dataverse records is hard to read. Local variables named `task` and `assignment` actually hold reflected `Type` objects, so calls like `GetProperty(Task, task, ...)` look as if the same object is passed twice. The 2000-character limit for notes appears inline as a bare number in two places. The field-lock loop builds a one-element list only to append it. I'd like this tidied up as part of the wider naming cleanup across the services, with no change at all to what gets written to Dataverse.

Right now, the task mapping method calls `Task.GetType()` and stores the result in a local named `task`. It then passes both `Task` and `task` to `Utilities.GetProperty` for Notes, Duration, Deadline, Task Type, Schedule Mode and the default branch. The assignment mapping does the same thing with `Assignment` and `assignment`. The two names differ only in case, and one is an object while the other is its Type. A reader has to stop and work out which argument is which.

The fix for that is a plain rename to `taskType` and `assignmentType`. I'm not inlining `GetType()` at each call, because the Type is reused across most cases in the switch, and a named local that says what it is reads better than repeated calls. The rename has to reach every use in both methods, including the casts inside the Task Type and Schedule Mode branches and the Resource Units branch. Otherwise the code won't compile, so the compiler will catch anything I miss.

For Notes, the truncation currently says `notes.Length < 2000 ? notes : notes.Substring(0, 2000)`. I want the limit to come from the shared `Constants` class as `StandardFieldMapping_ResourceNotesMax`, so the column limit lives in one place. I still need to confirm that this constant exists and holds 2000, because any other value would silently change how much text reaches `sensei_task`. Its name says "Resource" although this branch maps task notes. That is a bit unclear, but I'll use the shared name rather than add a near-duplicate. The boundary behaviour stays as it is. A string of exactly the limit length goes through `Substring(0, limit)` and comes back unchanged, and anything longer is cut to the limit. I'm keeping the `<` comparison rather than switching to `<=`, so the behaviour is exactly the same.

In the field-lock code, each key from `customFields` is wrapped in a new `List<string>` and then passed to `AddRange` on `fieldLocks["value"]`. Calling `Add(key)` does the same thing with no temporary allocation, and the order of entries is unchanged. The serialized `localDefaultLock` should come out byte-for-byte identical.

None of this needs changes elsewhere, since all the renamed identifiers are locals. The companion files in this pass do the same kind of thing: they rename parameters and locals so the names match what they hold, drop a redundant cast, and collapse an allocate-then-overwrite into one declaration. One of them replaces a bare `-1` with a named default, which fits the same intent of keeping this change behaviour-neutral.

Tests should pin down the unchanged outputs. For Notes, use strings one character below the limit, exactly at it, and well above it, and check that only the long one is truncated and that it ends up exactly at the limit. Duration should still convert minutes to days at 8 hours per day. Task Type and Schedule Mode should still map through their option-set dictionaries. Resource Units should still multiply by 100. The serialized field-lock JSON should list the custom field keys in their original order under `"value"`.